Amount entry misreads money under cultures where the dot groups thousands. Under German settings, "12.50" should be twelve cedis fifty, but it is currently taken as grouped digits. Absurdly large amounts should also be rejected cleanly instead of misbehaving. Add a test covering both.

Today Money.TryParsePesewas strips the GHS/GH₵ prefix, then parses with NumberStyles.Number under the current culture and falls back to the invariant one. Under de-DE the dot is the group separator, so "12.50" probably parses as 1250 on the first try, and the invariant fallback is never reached. There is also no upper bound. A huge value multiplied by 100 and passed to decimal.ToInt64 is probably an overflow. A string too long for decimal just fails to parse.

I'll try current then invariant with AllowThousands cleared first. Only then do I retry both with full NumberStyles.Number, so "1.250,75" still reads as 1250.75 in de-DE. I'll reject values above long.MaxValue / 100m along with negatives. The doc comment needs updating to match. The test sets de-DE and restores the culture in a finally block. It checks 1250 and 125075, and that both a 20-digit and a 28-digit string fail.